The URL query string built from a hotel room category attachment model is malformed. Every parameter value comes out with an extra "=" on the end, for example "&EntryID=5=" or "&Filename=foo.pdf=", and after SysRowVersion a stray "=" appears on its own. A server reading these parameters sees values with a trailing equals sign, so numeric IDs and other fields do not parse or match. The wanted output is a normal "?&Name=value&Name=value…&" string in which each value is exactly the field's text, while the existing rules for leaving out empty fields stay as they are.

ToStringUrlParameters puts together a query string that starts with "?" and adds a "&Name=value" segment for each field that is set. EntryID and HotelRoomCategoryFK are added only when they are 1 or more, strings only when they are not null or empty, and nullable values only when they are not null. IsDeleted and SysRowVersion are always added, and the string ends with "&". The problem is that every non-parent segment except IsDeleted adds a closing "=" after the value. For SysRowVersion that "=" is added as a separate piece right after the value. So each of those values ends up with "=" on the end, and any parser that splits on "&" and then on the first "=" returns values like "5=".

The fix is to stop adding that trailing "=" everywhere and leave the rest alone: the same field order, the same conditions for skipping a field, and the same leading "?" and final "&". The withParents branches for HotelRoomCategoryFK and AttachmentType call the parent's ToStringUrlParameters and follow it with "&". They have no trailing "=", so they stay as they are. The "?&" at the start and the "&" at the end are untidy, but parsers usually ignore empty segments, and changing them would widen the change beyond this bug. Values are also not URL-encoded, so a Filename or Notes containing "&" or "=" would still break the string. That problem is separate from this one and is worth flagging. I am not quietly keeping it.

One edge case: the nested parent output starts with "?", so with withParents true it gets embedded as "…fKey=?&…&". I am not changing that nesting format here. I only want the flat segments to be correct. CreatedOn and UpdatedOn still use the default ToString, so their format depends on the culture. That is also out of scope.

This pattern looks like it repeats across many model classes in the same namespace, so the other models' ToStringUrlParameters methods probably have the same trailing "=" and need the same correction. I need to check them and fix them all together, so that the query strings are consistent wherever they are parsed back.

A test should build a model with EntryID, HotelRoomCategoryFK, Filename, FileSize, MimeType, Notes, AttachmentType, the audit fields, IsDeleted, SysRowVersion and SysRef all set. It should call ToStringUrlParameters(false) and check the exact string, with no "=" directly before any "&". A second case should leave fields empty or below 1 and confirm they are left out. A third should check that parsing the string gives back the original values.